The search page, the master-data details page, the main window's function-call handling and its sub-menu all reach user settings and localized strings through a `TorbeVan.` qualifier, for example `TorbeVan.Settings.Default` and `TorbeVan.VisuPressMainWindow`. That prefix no longer matches where the project's settings and resource classes are to be found. All of these call sites should use the project's `Properties` settings and resources instead, so the code builds again.

Nothing else should change. The saved search mode, letter filter and search text must still be restored as before, and wait-screen messages, dialogs and menu labels must read the same.

Today every read and write of user settings in the search page goes through `TorbeVan.Settings.Default`. That covers `SearchModeDefault`, `SearchFilterButtonDefault`, `SearchBoxTextDefault` and the `Save()` calls. The localized wait-screen message comes from `TorbeVan.VisuPressMainWindow.WaitScreenMsg_LoadingDatabase`. The same prefix appears in the other places that change with it: `VisuPressSettings` passed by ref into `HumanPatientData`, `ForceCleanUpDatabase`, `VisuPressInstanceId`, `PlantaPress_Measurement_MenuItem_Icon` and its label and tooltip siblings, and `TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text`. It is unclear why the qualifier is `TorbeVan`. The settings and resource classes are meant to be reached under `Properties`, so that is the prefix I will use.

I will requalify every one of these references to `Properties.` and leave the member names untouched. The other option the code suggests is a using-alias that maps `TorbeVan` onto the new namespace. That keeps a confusing name alive and spreads the indirection across files, and a straight rename is easier to read later. Other files not in this set probably also use the old prefix, so I will search the whole project for `TorbeVan.` and fix whatever the build still reports.

The logic has to stay exactly as it is. `InitSearch` restores the filter from the saved values. A saved letter with empty text re-applies the letter through `SetLetterButton`. Saved text with no letter fills `SearchBoxText`, closes `AutoSuggestPopUp` and calls `StartNewSearch`. Any other combination falls back to "All". The initial mode is cast straight from `SearchModeDefault`. When a letter is chosen, the saved text is cleared, but only if the saved button name differs. A text search clears the saved letter, but only when the text actually changed. In tag mode, confirming a tag switches `CurrentSearchMode` to `SearchMasterDataItems`, saves and re-runs `InitSearch`. None of these conditions or orderings change; only the class the members are looked up on does.

One edge case worries me. If the settings class itself now lives in a different namespace, the settings provider may key its stored section by the fully qualified type name. That would probably mean values users saved earlier are not picked up after the update. I need to check how the settings class is declared and whether an upgrade step or a matching section name is required. The same check applies to `VisuPressSettings`, which is passed by ref into `HumanPatientData` and `InitializeMasterData`. It has to still be a static field on the new class, or those calls will not compile.

I also need to confirm that the resource classes `VisuPressMainWindow` and `SettingsPage` exist under `Properties` with the same member names. Icon entries like `AddMasterData_MenuItem_Icon` go through `ImageUtil.GetImageSourceFromResource`. A missing name would probably only show up at runtime as a missing image rather than a build error. The page-level resources read by `GetPageStringResource` are a separate path and are not affected here.

A test should check the round trip of search state. Set the mode, pick a letter, restart or reload, and expect that letter to be re-applied. Then enter search text and expect the text search to run with the popup closed. Confirming a tag in tag mode should land in master-data mode listing that tag. It is also worth asserting that `ForceCleanUpDatabase` and `PlantaPress_DeviceSetConfigFeature_Enabled` still persist. Finally, the loading-database and error dialogs should still show their localized text rather than an empty string.